When the CAD plugin is pointed at an Evdatra server hosted under a sub-path, for example a base URL ending in "/evdatra", its requests lose that sub-path. Login and refresh calls reach the host root instead of the server. The refresh cookie saved after login is also not found again when a new client restores the session, so refresh sends no cookie. Deployments behind a reverse proxy with a path prefix cannot use the plugin. Requests should stay below the configured base path, and a restored session should send the saved refresh cookie on refresh.

Today NormalizeBaseUrl trims every trailing slash from the configured URL. With a base like "…/evdatra", resolving a relative path such as "api/auth/login" against it replaces the last segment, so the request goes to "/api/auth/login" at the host root. The session store has the same fault in another form. GetCookieProbeUris builds its probes from rooted paths like "/api/auth/refresh", which always point at the host root. A cookie scoped to "/evdatra/api/auth" never matches those probes, so CollectCookies does not persist it and a restored client has nothing to send.

My fix is to have NormalizeBaseUrl return the value with exactly one trailing slash, and to make the probe paths relative ("api", "api/auth/login" and so on) so they resolve under the base URI. I keep the "/" probe as it is. I don't hand-join strings for each request, because relative Uri resolution against a base with a trailing slash is already the pattern, and only the base was wrong. Root-hosted servers should behave as before, since "https://host/" plus "api/…" gives the same URI as "/api/…". I should still check other call sites that build paths with a leading slash, because those would go on escaping the sub-path.

The test needs a server that answers every path, so a request that drops the prefix is recorded and does not simply fail to connect. I pick a free loopback port with a TcpListener and run an HttpListener on the root prefix. Its first response sets "evdatra_refresh=r0" with Path=/evdatra/api/auth. I log in with one client, then build a second client on the same AuthSessionStore folder and call RefreshAsync. The test then asserts the two seen lines exactly: the login path with no cookie, and the refresh path under "/evdatra" carrying "evdatra_refresh=r0".